Some gameplay numbers borrow unrelated ID constants for their values: the teamwork success-rate scale, a phase counter, a shelf's bicycle cap and a buy-interest threshold. If those script or work IDs are ever renumbered, the numbers silently shift and behaviour breaks. These values should stand on their own, with behaviour kept exactly the same.

Right now the clerk-talk code sets `sitHuman.workPhaseCnt_` from `WORKID_TALK_CLERK`. The teamwork item-drop chance maps `map_.GetTeamWorkValue()` through `AppData.RateConvert` with `SCR_USESHELF_USE_SET` as the top of the input range. `SCR_USESHELF_USE_SET` is a script action ID (80), and its doc comment even admits it is "also the top of the teamwork scale". `WORKID_TALK_CLERK` is probably 6. It is also used elsewhere as the clamp ceiling for `bicycleNum_` and as a `buyInterestMeter_[2]` threshold. None of these uses has anything to do with what the IDs mean. They work only because the values happen to match.

I'll write the literal values (6 and 80) at each use. That keeps behaviour identical, and the IDs stay free to be renumbered. I'll also drop the misleading comment on `SCR_USESHELF_USE_SET`. Introducing new named constants is an option, but I'm keeping this step to decoupling only. Before I replace it, I still need to confirm that `WORKID_TALK_CLERK` really equals 6. A test should check that the drop rate at team-work values 0 and 80 and the bicycle clamp ceiling are unchanged.